Every time a message fills in a single placeholder with the localization dictionary helper, the caller has to pass an index, even though the common case is always the first key. This adds noise to every event and UI message. The helper's faction, good, value and string methods should be callable without an index and behave like the first index.

Right now `AddKeyForFaction`, `AddKeyForGood`, `AddKeyForValue` and `AddKeyForString` each require an `int index`. They build the key from a prefix such as "[GOOD" and only append the index when it is greater than 0, so index 0 gives the plain key like "[FACTION]". Most callers want exactly that single key. The new fire and plague events each pass 0 just to fill in a town name, and the shipyard supplies UI passes `DictionaryValueIndex.First`. I want the first-key case to need no argument.

A default value of 0 on each parameter is the smallest fix. Existing calls that pass 0 or another index still compile and build the same keys. Adding a second overload per method would double the surface area for no gain. Because a default of 0 takes the same path as an explicit 0, the key format does not change. A test should check that omitting the index produces the same key as passing 0. It should also check that two default calls of the same kind still collide in `KeyValues.Add`, since the dictionary rejects duplicate keys.